The arch width table (canine, first premolar and first molar widths for the upper and lower jaw) is filled by its own separate routine that picks teeth and measures them differently from the rest of the arch analysis. Its figures should match the other arch measurements for every step type.

When IsArchWidth is set, the view model calls the private InitialStepDatDisAndOpt twice, once with true and once with false, on the current tooth list. That routine finds teeth with Convert.ToInt32(t.Num) against hard-coded universal pairs (6/11, 5/12, 3/14 for the upper jaw, 27/22, 28/21, 30/19 for the lower). It takes the XY distance between CutEdgeCenterPoints, rounds it to one decimal, and writes it into UpperArchData or LowerArchData. Type 0 sets InitialValue, type 1 sets SmileValue and DoctorValue, and type 2 sets DoctorValue. This duplicates the arch routine that selects canines, premolars and molars by the last digit of the tooth number, so the two can drift apart.

I'll call SetArchLengthData for both jaws and delete the private routine, so only one path fills the table. The tooth selection there moves to FDINum with the dot stripped. The C/M lookup elsewhere now uses zero-padded upper numbers ("08", "09", "03"), which suggests Num strings are padded. That would not have broken the integer-parsed pairs, since Convert.ToInt32 parses the padded strings to the same integers. I still need to confirm that SetArchLengthData writes the same rows and keeps the type 0/1/2 semantics, and that it skips missing teeth and null cut-edge points. A test should check widths for both jaws on a known model, under each type, including a model with a missing tooth.